Two problems in Definition. Definitions built with the two affected constructors, from definition texts or from external source info, are not set up with the configurable settings the other creation paths get, so they behave inconsistently. Separately, looking for the following body-text provision crashes when a provision is not inside a sub-instrument. The lookup should simply stop in that case instead of throwing.

Two constructors of Definition set the definition text, or create an ExternSourceInfo, and then mark the location as LocationType.DEFINITION and clear m_bBasedOnCT. They stop there and never call InitConfigurableVars. Instances made this way probably leave their configurable fields at defaults. That differs from definitions built through paths that do call the initializer, which I still need to check. Putting the call at the end of each constructor, after the fields are set, keeps the order consistent with the rest of the setup.

In the next-provision lookup, when the direct next sibling is not a body-text provision, the code casts provision.GetAncestor(SourceElementType.SUBINSTRUMENT) to SubInstrument and reads ProvisionList from it straight away. A provision with no sub-instrument ancestor therefore throws a null reference. I plan to store the ancestor in a local and return early when it is null, which treats that case as having no next provision. Returning fits, since the method has nothing else to fall back on. A test should build a provision with no sub-instrument ancestor and check that no exception is thrown. It should also check that a definition built through both constructors has its configurable values initialized.